The game's main controller class reads badly in several places, which makes it harder to maintain and review. Some local names mislead: a team index is called "delivery", the window height uses the same name as the singleton accessors, the world object is named as if it were a second one, and the audio recorder's name is nearly the same as a float timer's. Update is packed onto one line, one closing brace is misplaced, and some comments and qualifiers are inconsistent. Please tidy this up without changing any behaviour, so the test, capture and city/village loops work exactly as before.

This class drives mode selection, the per-frame update for both modes, window sizing, and a long test coroutine that takes screenshots, records sound and fires scripted events from command-line arguments. None of it is broken, but several spots are hard to read, and I want to fix them without touching behaviour. Every edit here has to be one where I can see, just by reading, that the compiled meaning is unchanged.

The worst problem is the names. In the window-sizing routine the height is called I and the width k. I is the same name that Sehir.I, Savas.I, Kamera.I and the others use for their singletons, so a reader has to stop and check which one they are looking at. I am renaming them to h and w to match the comment above, which talks about height and width. In the event parser the value from q[1] is called teslimat, but it is used as a team index: it picks the default name Elif or Mert, it goes into the id, and it is stored in Olaylar.takim. So takim is the honest name. The local Dunya d2 suggests there is a first one, and there is not, so it becomes dunya. In the test coroutine, sk0 is the optional SesKayit while sk is a float holding the next screenshot time. Those two names are one character apart and mean unrelated things, so the recorder becomes kayit. Each of these is a local, so renaming cannot reach beyond its method. I still need to check that no other local in the same scope already uses h, w, kayit, dunya or takim.

Update is written as a single line of nested ifs and returns. I am spreading it out with braces, keeping the same order: return early when mod is below 0; in mode 1, run OtoOlcek when not testing or when -oto is given, then step Demo only when Sehir has started and there is either no Baglanti or it is a local demo, then return; otherwise call KoyKare. I need to check each brace carefully so that the return stays inside the mode-1 branch. If it moved out, KoyKare would stop running for the other modes.

KoyKare has a braceless if followed by a second if. The method's closing brace sits at the end of that inner line, which makes it look as if it closes the if. I am indenting the inner if under the outer one and putting the closing brace on its own line. Since C# binds the inner if to the outer one either way, this is only a layout change. I am not adding braces there, to keep the edit as small as possible. I am also pulling the over-indented FPS comment back into line with the members around it.

The smaller cleanups: inside the class, Oyun.Arg becomes just Arg, which is the same static member that most calls here already use unqualified. The redundant parentheses around the conditional that adds to sk go away. The right-hand side of += is evaluated whole, so the null check on -bas still decides the whole addition. I am deliberately not rewriting the logic itself, such as how Arg is parsed repeatedly or how the event ids are built, because this is a readability pass.

To check it, the project must compile. Then one test run should exercise the touched paths: starting city mode, a village run with -seskayit that should still write ses.wav, an -olay script with team events where a missing fifth field still gives Elif for team 0 and Mert otherwise, and the PENCERE log line, which should report the same size as before.